On this device class, and on its sibling classes, the underscore-prefixed accessors (_Condition, _Number, _DeviceNumber, _DeviceDescription, _SerialNumber, _ProductionDate) keep returning the values loaded when the object was read. After one of them is assigned, reading it back gives the old value. Reads should return the value the object currently holds, so edits show up at once in the UI and in later logic.

Each getter casts straight out of the loaded data row, as in (short)row["Number"] or (DateTime)row["ProductionDate"]. The setters do not write to the row. They assign the matching property, such as Condition = value or SerialNumber = value, and for _Number and _DeviceNumber they first build an ID-plus-value argument string, probably for a database check. So reads and writes use two different stores, and the row keeps the load-time value until a reload. Sibling classes even carry comments saying an accepted set does not change what the getter returns. The fix that matches the setters is to have each getter return its backing property. I could instead write into the row inside each setter, but that keeps two copies of every value and repeats the row casts. Returning the property also drops the per-read casts, and with them a possible cast failure if a column holds DBNull. Whether the properties handle such values needs a look.

The same pattern sits in many sibling classes (_IDClass, _Address, _IDLocation, _Acronym and others), so I am making the same change in all of them. Some of those return byte, so each getter must keep its declared type. A test should assign each accessor and read it back. For _Number and _DeviceNumber it should cover both an accepted set and a rejected one, because a rejected set should leave the read value unchanged.